When a merchant-data request such as FetchAllMerchantDataService arrives without a SecureHash, the logged error names the field twice. A missing or zero BankId is never reported, and the field check points at the wrong field name. The caller's response also lacks a usable message. The error should list each missing field once, by its real name. The response message should let support find the matching exception log entry.

Request validation currently adds SecureHash to the missing-fields list whenever it is blank. The block guarded by SecureHashEnabled then probably flags it again, so the message repeats the field. The BankId check calls string.IsNullOrWhiteSpace on BankId.ToString(), which can never be true for a number. Even if it fired, it would report MwServerConstants.CardAcceptorTerminalID. I'll leave the hash check to the configuration-driven block alone, so it is only required when hashing is enabled. I'll check BankId as a number, treating zero or negative as missing, and report it under MwServerConstants.BankId.

The validation catch records the exception in ListExceptionDetails but drops the exception itself. I'll keep it in validationEx so the failure path can probably log the real validation error rather than a generic one. I need to confirm how the later code uses it. On that failure path, responseParameter is serialized without its Message, so I'll set Message to errorMessage before serializing. A test should post BankId 1 with no hash and expect Success false. It should take the ticket number from the "Error ticket" prefix of the response Message and find ExceptionLog reading exactly "Request fields required: SecureHash".